Players in a hosted room have no in-game chat. They should be able to press T, type a line and press Return to send it to the room. Lines starting with a slash should run as local commands, such as /help listing what is available, and blank lines should be dropped. Without chat, people in a room have no way to talk to each other while playing.

Existing tests in this fixture open the room panel with F7, click HOST, run some frames and close with Escape. Nothing there opens a text box or shows chat history. The UI probably needs a T key that opens an input field, a way to read the typed text (the test uses EngineLoop.TypeText, which may need adding or extending), and a chat panel that renders one entry per line. A plain line goes to the room and appears in the panel. A slash line is handled on the client: /help writes its output into the panel, which must include "/heal | /killall", and the command itself is not sent. A line made only of whitespace is trimmed and discarded.

The test should pin down the visible outcome rather than internals. After sending "hello room", "/help" and "   ", exactly one screen text contains "hello room". It includes the help output, and it splits into exactly two lines, which shows the blank entry added nothing. The test then closes the room as the other tests do, so later tests start clean.